The benchmark result fields have vague or inconsistent names. Time and MeasuredTime say nothing about what they hold, and the frame-time statistics lack a shared prefix or a stated unit. Results should read clearly, so that history, UI and saved data name the run timestamp, run length and frame-time figures without ambiguity.

The end of the benchmark run builds a BenchmarkResult from the label, DateTimeOffset.Now, the total measured milliseconds, the FPS figures, the average and standard deviation of frame time, and a downsampled frame list capped at MaxGraphPoints. The record's member names are now Time, MeasuredTime, AvgFrameTimeMs, StdDevMs and FrameTimes. "Time" next to "MeasuredTime" is confusing. The frame-time stats do not read as one group. FrameTimes does not say its values are in milliseconds. I am renaming them to RunAt, Duration, FrametimeAvgMs, FrametimeStdDevMs and FrametimesMs. The values stay the same, only the names change.

The positional record is defined elsewhere, and its parameters have to be renamed to match. The named arguments here must agree with it, or the build fails. Every consumer needs a look: the History UI, graph bindings, the Save path, and probably any JSON persistence. If History is serialized, older saved files would use the old property names and could deserialize with empty values. That needs checking and possibly a compatibility mapping. A test should save a result and reload it, and confirm that the timestamp, duration and frame-time fields come back intact.